The Elzab cash register code has misspelled or garbled identifiers, such as a local variable named "toral", a document number variable named "docDocDocNumber", and a Japanese inline comment. This makes the code harder to read and search. These names should be cleaned up across the Elzab cash register code without changing how the register behaves.

Right now GetTotalIncomeSum fills a StringBuilder named toral via ElzabDR.pReadTotal inside FiscalCommand and parses it with SalesHelper.StringToDecimal. Its inline comment is in Japanese, which is out of place in this English codebase. In GetCashRegisterData the document number sits in a variable named docDocDocNumber. It takes chequeTask.EInvoiceNumber in office mode and otherwise chequeTask.OrderNumber.ToString(), with redundant parentheses around OrderNumber. It is assigned to result.DocumentNumber only when it differs from ZERO.ToString(). I rename these to total and docNumber, translate the comment to "Total sales", and drop the parentheses. The logic stays the same: the "0" check and the null e-invoice case behave as before, and a null e-invoice number still passes the inequality check and replaces the device's number.

The plugin class has the same toral pattern in its own GetTotalIncomeSum, so I rename it there too. It also uses the misspelled resource keys СonfirmCntainerOperation and UnknowInformationAboutClient. Renaming those means the resource definitions and generated accessors have to change as well, or the build breaks. I should also search the project for other uses of the old keys. Since nothing functional changes, a successful build and the existing tests are the real check. A quick test that the zero order number still leaves DocumentNumber untouched would confirm it.